Saving the launchpad settings fails whenever the user has ticked folders in the Search Folders or My Folders lists. The save should succeed, and the stored folder IDs should be exactly the ticked folders, with unticked ones dropping out. Without this, users cannot choose which folders the launchpad shows.

Right now the save loop walks SearchFoldersCheckedListBox.CheckedItems and MyFoldersCheckedListBox.CheckedItems and casts each entry straight to FolderDisplayItem. The DevExpress checked list box holds its entries as CheckedListBoxItem wrappers, so CheckedItems probably gives back those wrappers and not our objects. The direct cast then throws an invalid cast as soon as anything is ticked. If nothing is ticked the loop body never runs, which is likely why this has gone unnoticed.

The fix is to cast each entry to DevExpress.XtraEditors.Controls.CheckedListBoxItem and then cast its Value to FolderDisplayItem, in both loops. I could instead use the control's helpers for checked values, but unwrapping in place keeps the loops and the ID lists as they are. I still need to look at how the lists are filled, to confirm Value really is a FolderDisplayItem. A test should tick some folders in each list, save, and check that SearchFoldersIDList and MyFoldersIDList hold exactly the ticked IDs.